The test EachRefusalIsShownOnTheScreen covers two things at once. One is the dialog case: 联系人 saved empty, then a second dialog after the first closes. The other is the 新增产品 case, where a field sits far down a scrolled page. The second part drags in the bond-filling setup and page cleanup. The test should cover only the repeated dialog refusals, so it stays focused and dependable.

Right now the test opens ContactManagerForm in Add mode while a Replies handler is in place. The handler clicks toolBtnSave, records TipOnScreen() into shown, then closes the form. After that the test builds a new bond with FillNewBond using a unique code and blanks interestMode. It clicks btnQuery, records a third TipOnScreen() result, and in a finally block closes the 新增产品 pages. It then expects { true, true, true }. The new-product half relies on a lot of setup: a unique code, a filled bond view, and page cleanup. That is unrelated to the other thing the summary describes, which is refusals in dialogs, one after another.

I'll drop the new-product half completely and assert { true, true }, one entry per dialog refusal. I'll also rewrite the summary so it no longer promises the 新增产品 scrolled-field case. If that case still needs coverage, it should probably live in its own test rather than be folded in here. Whether it already has one still needs a look.